The shell window doesn't build. It declares its three tooltip fields with a type name that doesn't resolve, and it uses something from the geometry namespace without importing it. The project needs to compile again so the shell can be built and run.

ShellForm declares outTips, upTips and stepTips as SoloTip, each with its own AutoPopDelay. stepTips also sets InitialDelay and ReshowDelay. The compiler doesn't resolve SoloTip, and the solo tooltip class goes by SoloToolTip, so I'll retype the three fields. Their initializers stay exactly as they are: the delays of 15000, 15000 and 20000 ms, plus the 500 and 200 ms on stepTips. I won't add a SoloTip alias, because that would keep two names alive for one class. The file also refers to something from Calsavel.Geo without a using, so I'll add that import at the top next to System.Runtime.InteropServices.

This is part of a wider effort to get the project compiling. Other files gain stub types, and their usings become static imports or aliases. This file only needs the rename and the import. I still need to check that SoloToolTip exposes AutoPopDelay, InitialDelay and ReshowDelay, and that nothing else in ShellForm still says SoloTip. There's no behaviour to pin down with a test. A clean build of the shell, with the tips still popping at the same delays, is the check.